Manual stock increments and reductions currently change the general stock figure. They should change the fiscal stock instead, and the history record should show the change as a fiscal-stock movement. Separately, the stock-change history listing ignores the sort order the user picks and always comes back newest first. The user's chosen order should be respected, with newest first kept only as the default.

In the manual adjustment path, `incrementa` decides whether `quantidade` is added to or subtracted from `estoque.Estoque`. The history row then copies the three stock snapshots and puts `quantidade` in `EstoqueQuant`, leaving the reserved and fiscal quantities at zero. The requirement is that these manual adjustments apply to fiscal stock. So I move the arithmetic onto `estoque.EstoqueFiscal` and swap the quantity fields: `EstoqueFiscalQuant` gets `quantidade` and `EstoqueQuant` becomes 0. The snapshot lines already read the entity after the update, so `his.EstoqueFiscal` picks up the new value without further edits. The description strings stay as they are. I should check whether any report or validation elsewhere relies on manual adjustments touching `Estoque`.

In the history query, when `queryDado.orderby` is set, `OrderBy(ordQ)` runs, but `OrderByDescending(DataMudanca)` is applied unconditionally right after it and replaces the user's ordering. Changing that to `ThenByDescending` would keep the user's order with date as a tiebreaker. The simpler intent, though, is a default order, so I'm putting the date ordering in an else branch. A test should confirm two things: a user-specified order survives into the paged result, and with no order given the results are still newest first.